A pond's cross-section profile can only be built by hand from offset and level break points, even though the design is thought of as tiers stacked from the bottom up: each with a level, a flat width and a side slope. I want to describe the pond by its tiers and get the profile, with the road's inner edge placed at the top tier, so that sections stay consistent with the tiers.

PondProfile already answers LevelAt for an offset, clamping negative offsets to the first level, and ByLevel orders tiers by level. What is missing is a way to turn the tiers into the profile's breaks and its road-start offset. I will add a static factory that walks the tiers bottom first. The first level sits at offset zero and runs out for that tier's flat. Each rise to the next tier covers the level difference times the slope of the tier it leaves. I use the absolute difference so the order of the levels cannot make the run negative. A new break goes at the top of each rise, and the tier's own flat follows it. The last tier's flat is the road, so the road-start offset is the start of the last tier. I take the tiers as given and do not sort them here, so a caller who holds them in any order sorts them with ByLevel first.

A flat of zero must not add a second break at the same offset, because a vertical duplicate could confuse interpolation. So a flat break is added only when the flat is positive. With a single tier the road starts at zero. Tests should cover a two- or three-tier pond, checking each break offset and the road-start offset. They should also cover zero flats, which must give no duplicate offsets, and a single tier.